The hand-written render code in the pager component and several other shared components is full of redundant casts, mostly `(object)` wrapped around values passed to `AddComponentParameter`, plus a few others such as `(ComponentBase)this` and `(object) this`. They make already long render methods harder to read and review, and suggest a type conversion matters when it does not. The render code should be cleaned up so that each parameter is passed plainly, with the rendered output and behaviour left exactly as they are.

In the grid pager's render method, each of the four navigation buttons, first, previous, next and last, is an `SButtonBase` whose `Icon` parameter is passed as `(object)(FontIcon)67`, `22`, `20` and `68`. The parameter slot that `AddComponentParameter` fills takes an object, so the enum value is boxed either way and the outer `(object)` adds nothing. The inner `(FontIcon)` cast has to stay, because without it the value would reach the button as an int rather than a `FontIcon`. What these numeric values stand for by name is unclear, but I am not renaming them here. That would be a separate change with its own risk of picking the wrong icon. Everything else in these calls stays as it is: the sequence numbers, `Class`, the `Enabled` conditions (`CurrentPage != 1` for first and previous, `CurrentLastItem < Total` for next and last) and the `OnClick` callbacks.

The same pattern appears in other components, and I am cleaning them in the same pass. That covers the tooltip icon, the print command button, the image button's check parameters and the culture selector's radio group. It also covers the `(object) this` receivers passed to `EventCallback.Factory.Create` and `CreateInferredEventCallback`, which convert implicitly. In the dropdown field, `(ComponentBase)this` inside the tuple given to `FieldClick.InvokeAsync` and the `(IEnumerable<TItem>)` cast on `Data` should convert implicitly to what those parameters expect, but I will confirm each one compiles to the same overload. Casts that actually decide a type stay, such as the `Expression<Func<string>>` cast on `ValueExpression` and the `Func<Task>` construction for `onclick`.

Nothing should change at runtime. A render test of the pager should check that the four buttons still receive the same `FontIcon` values and the same enabled states on page 1, and when `CurrentLastItem` reaches `Total`.